Several comments in the per-lot inventory count capture form begin with internal issue numbers such as "#595" and "#622". Outside the tracker these numbers mean nothing to a reader and will go stale. The comments should read on their own, explaining only the behavior and the reasons for it. This is part of a broader cleanup of tracker references across the inventory code.

The form's class summary opens with "#595". The field comment on the flag that records whether the read of already-captured lots succeeded opens with "#622", and so does the summary on the method that keeps actions locked until that read completes. The explanations after those prefixes already carry the real reasoning: saving replaces the article's whole per-lot capture, so saving without knowing what was already captured would silently erase earlier lot counts. The ticket number adds nothing a maintainer can use inside the code.

I am only dropping the prefixes and capitalizing the first word that remains where that is needed. I am keeping every explanatory sentence, because that is the part that prevents someone from later unlocking the actions early. I will not rewrite the wording or touch any logic, since this is purely a documentation cleanup and behavior does not change. The same kind of cleanup is happening in other inventory services, so the style should stay consistent with them. No test is needed beyond a normal build confirming nothing outside comments changed.